The player level-up frame wrapper still reaches services through the old App surface: App.TextManager for localized strings, App.Instance.ConfigManager for configs, and App.Instance.DataSysManager with the magic number 14 for the user data system. The rest of the UI is moving to a single, consistent accessor layout, and the frames being migrated alongside it use the new one. This wrapper needs to follow the same layout so that the level-up popup builds and shows the same text, rewards, unlocks and stat changes as before, without depending on the old entry points.

Right now this wrapper builds the level-up popup in a few passes. FillUnlockList adds the function-unlock line when functionId is neither empty nor "0". It then walks the building config dictionary to collect unlocked and upgraded buildings and joins their names, three per row for upgrades. FillRewardList converts the levelUpRewards of the completed level into view rewards. FillRaiseList compares old and new configs and pairs the before and after values for level, stamina, power, battle count and wall HP. The entry method fetches the configs for newLevel - 2, newLevel - 1 and newLevel and hands them to those helpers. Each lookup goes through App.TextManager, App.Instance.ConfigManager, or App.Instance.DataSysManager.GetDataSys(14).

The problem is only where those services live. The other frames changing at the same time read configs from App.CurGame.ConfigManager, data systems from App.CurGame.DataSysMgr keyed by DataSysID, and localized text from App.Multilanguage. If this wrapper keeps the old accessors, the codebase ends up with two ways to reach the same services, or the wrapper stops compiling once the old entry points are retired. I'm aligning it with the rest.

The change is a mechanical rename. Every GetMutiText call moves from App.TextManager to App.Multilanguage. Every ConfigManager use, meaning GetBuildingConfDic, ConvertToViewReward and the three GetUserLevelConf calls, moves from App.Instance to App.CurGame. The user data system lookup becomes App.CurGame.DataSysMgr.GetDataSys(DataSysID.User). Dropping the literal 14 for the named id is the one real improvement. I'm assuming DataSysID.User resolves to the same DataSysUser that 14 used to return, and I should confirm that where DataSysID is defined. I could add a local helper or cache the managers in fields, but the sibling frames inline the fully qualified calls, so I'll do the same here for consistency.

The text keys and logic stay exactly as they are: text_681 through text_684 and text_676 through text_679, the functionId "0" check, and the rule that building gId 10000001 is skipped. The same goes for the three-per-row grouping via j % 3, the +1 on displayed levels, and reading stamina and power rewards from oldConfig. For newLevel below 2, GetUserLevelConf(newLevel - 2) asks for a negative level. Whatever App.CurGame.ConfigManager returns for that has to match the old manager, because preConfig goes straight into FillRaiseList. That is worth a look. There is one more thing to check: App.CurGame must already be set up by the time this popup opens. Otherwise the shift from the App.Instance singleton to a per-game object could make a lookup fail where the old path worked.

Beyond this file, the other migrating frames are changing the same way, and any remaining callers of the old accessors need the same treatment before those accessors can go. I'll search for App.TextManager, App.Instance.ConfigManager and App.Instance.DataSysManager to see what is left.

A test should open the level-up frame for a known level transition and check several things. The labels should resolve to the same localized strings. The unlock and upgrade lists should match the building configs, with 10000001 excluded and upgrades grouped three per row. The rewards should come from the completed level's levelUpRewards. The raise rows should show stamina, power and wall HP as current value minus the reward or delta, next to the current value. A low-level case, such as the first level-up, should confirm that the negative preConfig lookup still behaves as it did before.